The property check grid's cell editor and display templates still treat the cell range's row and column as objects, reading the row's and column's Index and the column's Binding from them. The range is moving to plain integer row and column indices, so this code stops building. Editing and displaying property cells must keep working the same way once the range carries indices.

Right now the editor sets up its TextBox by calling grid.GetCellBinding with rng.Row.Index and rng.Column.Index - 1. The display template reads rng.Column.Binding, either using it directly when it is a Binding or building a new Binding from its path, and then sets the path to "PropertyName" in both branches. All of this relies on the range exposing row and column objects. Once rng.Row and rng.Column are integers, there is no Index to read and no Binding on the column. I could add helper properties to the range type that give back the column object, but that would keep the range tied to the grid. Looking the column up through grid.Columns[rng.Column] uses the grid these methods already have, and passing rng.Row and rng.Column - 1 straight to GetCellBinding keeps the same offset as before.

The logic stays the same, so the known oddities noted in the comments stay too. Asking for column -1 when column 0 is edited, and setting Path on the column's shared binding, still need their own look. They are outside this change. Other callers that build or read the range probably need the same update. A test should open an editor on a cell and check that the TextBox is bound to the cell one column to the left. It should also check that the display template still shows PropertyName for columns whose binding is a Binding and for columns whose binding is not.